The grimoire tooltip shows the wrong spell details. The health-cost-versus-damage line and every spell-specific stats line (intellect, befriendanimal, hydratefarmland, fertilize, nourishingaura, flashheal, ignite, surfaceascent, growth, regeneration, barrier, temperance, whisperingvoid) are chosen from the item's code rather than from the spell the player has selected. A grimoire set to lifetap can therefore show "damage", and a player switching spells gets stats text meant for another spell, or none at all. Each of these lines should follow the currently selected spell so players see accurate information.

Right now the tooltip-building code already knows which spell is selected. Mana cost, duration and damage all call `SpellcastingModifiersRM` with `currentSelectedSpellName`. The branching that decides which lines to print works differently. It checks `inSlot.Itemstack.Collectible.LastCodePart().Contains(...)` against fixed spell names. That check drives the lifetap health-cost line, the damage line's exclusion of lifetap, the whole `Stats` cascade, and the trailing intellect note about affecting nearby players. The comment above the lifetap branch even says plainly that these checks use the item's last code part and not the selected spell.

The mismatch is the bug. The item's code is a fixed property of the collectible, but a grimoire holds a selectable spell, so the code part does not track what the player has chosen. The numbers come from the selected spell while the labels and the lifetap/damage split come from the item code. The result can be a damage line for lifetap, a health cost for a spell that has none, or a stats value formatted with another spell's scale and sign. Fertilize, for example, uses a scale of 1 with "+", while nourishingaura uses 100 with "-".

The fix is to run every one of these checks on `currentSelectedSpellName`, the same value the modifier calls already use. I'll change each `Contains` test in place instead of restructuring, say by switching on an exact spell id. The existing substring semantics and the order of the else-if chain are then kept exactly. If a selected spell name happens to contain two keywords, the same branch wins as before. I'll also reword the lifetap comment so it says the checks test the selected spell, since the old wording would now be false.

Some edge cases need care. `currentSelectedSpellName` is already passed into the modifier calls in this block, so it is probably assigned by this point. Still, I need to check whether it can be null or empty when no spell is selected. If it can be null, `.Contains` would throw where the old item-code check would not. Order matters too: "regeneration" and "growth" are plain substrings, and a spell name like "rapidgrowth" would land in the growth branch. That is the same behaviour as before, just applied to a different string. I also need to confirm that spell names use the same keyword spellings the item codes did, for example "befriendanimal" and "whisperingvoid". Otherwise some branches would silently stop matching.

Nothing else appears to need changing. The `Damage`, `Duration` and `Stats` values feeding these lines should already come from the selected spell. That is worth a quick look, because if they still come from item attributes, the labels would be correct but the numbers stale. Lang keys and formatting arguments stay the same.

A test should build the tooltip for one grimoire item with different selected spells. With lifetap selected, it should show the health-cost line and no damage line. With a damaging spell selected, it should show damage and no health cost. Each stats-bearing spell should produce its own lang key with the expected scaling: intellect and hydratefarmland as `(int)(Stats * 100)`, and nourishingaura through the 100 scale with "-". Intellect should also add the extra note about nearby players. Switching the selection on the same item should change the tooltip.